The native base control's WndProc override still refers to `Win32.Msgs.WM_WINDOWPOSCHANGED` and `Win32.WindowPosFlags.SWP_NOZORDER`. Other native controls are moving to a single shared set of Windows API declarations. This control should use that same set, so all controls draw their constants from one place and none depend on the old definitions.

Today this control's WndProc checks `m.Msg` against `Win32.Msgs.WM_WINDOWPOSCHANGED` and sends that message to WmWindowPosChanged. There it reads the WINDOWPOS from LParam, through `Win32API.WINDOWPOS`. It resyncs the child index with DotNetEnvironment.UpdateChildControlIndex only when `flags & SWP_NOZORDER` is zero, and for that flag it uses `Win32.WindowPosFlags.SWP_NOZORDER`. So the pointer cast already uses `Win32API`, but the message and flag constants come from a separate `Win32` holder. A sibling control is being pointed at the `Win32API` constants, and I want this one to match.

I'll use the flat `Win32API.WM_WINDOWPOSCHANGED` and `Win32API.SWP_NOZORDER`, both ints. The nested `WM`/`SWP` classes and the separate `Win32Const` hold the same values, but the sibling control uses the flat names. `Win32API.SWP_NOZORDER` is 0x0004. The flags field type needs a check so the mask still compiles. What must stay the same is that moves with SWP_NOZORDER leave the child index alone and z-order changes resync it. A test should cover both cases. Any other users of `Win32.Msgs` and `Win32.WindowPosFlags` still need a look before the old definitions can go.